Players on the Tencent channel (107) and the FenviTo channel (301) need to log in through their SDKs and reach the game like the other channels do, and this needs end-to-end coverage. After a Tencent login the game should ask the SDK for the player's profile, and the player should enter named by their Tencent openId. A FenviTo user should enter named by their FenviTo userid. On Tencent, a failed payment should show "Payment failed." and leave the diamond balance unchanged.

The channel login tests in this file follow one pattern, as in OppoLoginTests. ChannelJob.StartLogin starts the game on a channel id. The test then sends the SDK's callback message to its manager object, presses StartPanel StartGame, and checks the PlayerTitle screen for a label such as "prefix:id". I want the same flow for Tencent and FenviTo. The SDK-side handling of their callbacks probably needs work elsewhere so that the account ids come out as "tencent:2310" and "fenvito:2311".

The Tencent SDK reports everything through one entry point, TencentGameSdkManager.OnTencentGameSdkCallback, with a JSON body. The body has a callbackType, a code and a data payload. A Login with code 0 carries openId plus several tokens, and the manager should follow it with a profile request, which shows up as "Unity3D getPersonInfo calling...". FenviTo is simpler. Its OnFenviToSDKInit message already carries userid and username, so the login happens there.

Payment is the edge case worth pinning down. The test opens recharge and waits for ChongZhiItem0004 so that the item list is populated. It then buys ChongZhiItem0002 and checks that the SDK pay call was made. It answers with a Pay callback whose code is -1. The test must assert that the content label reads "Payment failed." and that labDiamond still reads "500", the balance before the purchase, so that a failed payment grants nothing. Both tests finish by asserting Quit returns 0, so the session exits cleanly.